Across the XlsAdapter formula code, the area-reference token class is still written as the bare name `JsonSerializer`. That bare name can bind to an unrelated serializer type if one is in scope, which causes an ambiguity error or a silent wrong binding. Every place that builds, casts, tests or accepts this token should refer to the FlexCel.Core class explicitly and unambiguously. The generated formula tokens, their parsing and their A1/R1C1 text output must behave exactly as they do today.

In this file, several helpers build formulas as token arrays for `JpegFormat`. Each one creates `JsonSerializer` tokens, with `TracedNode.Newest` or `BlockComment` as the token id. The coordinates come from the `XmlAttribute`, `MinValue`, `ValidationUrl` and `PoolDisposed` members of a source object such as `headerWithoutChecksum`, `clearServicesEnum`, `checkFunc` or `kernFunc2`, and the four relative flags are passed as `true`. These tokens sit beside operands that are already fully qualified, such as `FlexCel.Core.HslaFunction` and `FlexCel.Core.IsTypeFunction`. The area token differs from those, because it relies on the simple name resolving to the FlexCel.Core class.

That reliance is fragile. The code lives in `FlexCel.XlsAdapter`, so `JsonSerializer` is found by name lookup through the enclosing namespaces and using directives. If another type with that name becomes visible, the compiler reports an ambiguous reference. That could happen through a serializer library's namespace or a type of the same name declared nearer in scope. In the worse case, a closer type silently wins, and the `(JsonSerializer)` casts would target the wrong class. The token class is probably not the problem. The problem is the unqualified spelling.

One option is a per-file using alias that pins `JsonSerializer` to `FlexCel.Core.JsonSerializer`. It is a small edit, but it leaves the bare name looking like it means something it might not, and every affected file would need its own alias. Another option is to drop whatever import brings in the competing name. That could break unrelated code that needs it. Writing `FlexCel.Core.JsonSerializer` in full matches how the surrounding code already names `HslaFunction` and `IsTypeFunction`. It also keeps each use clear when read on its own. I'll use that.

The change only has value if it is applied everywhere, not just in this file. The constructor calls here come first, but the same name appears in other places:
- the abstract `AskListType` parameter and its cast in the `TracedNode.Newest`/`ColorConverter`/`Language` dispatch;
- the cast in `IndexOfAny`, which writes the token to a stream;
- the `as` test in the cell-range helper;
- the constructor in `NotNullSubtype`;
- the cast and parameter of the `WriteMemory` R1C1/A1 text writer.

Every class that overrides `AskListType` must declare the same parameter type. Those overrides still need a look, even though they should bind to the same class once the names are consistent. I should also search for any remaining bare uses in `is` checks, generic arguments or local declarations.

Behaviour must not change. The constructor arguments, token ids, flag values and array order all stay exactly as they are. Only the type's spelling changes, so the emitted tokens should be identical. One thing to watch is the per-line edits inside the long `JpegFormat` argument lists. A careless edit there could drop a comma or reorder operands, and the compiler would not always catch that when neighbouring arguments share a type.

For tests, the first check is simply that the project compiles with no ambiguous-reference errors. Beyond that, I want a test that builds the formulas these helpers produce and checks that the area operands are instances of `FlexCel.Core.JsonSerializer`, with the expected token ids and coordinates. I also want round-trip tests covering three things:
- writing such a formula to a stream and reading it back;
- the A1 and R1C1 text of an area reference, including the whole-row and whole-column cases;
- the cell-address range returned for an area expression.
Together these show that every cast still lands on the right class.